In ChatItemCtrl, the class summary comment says it is the interaction logic for ChatCtrl.xaml, which is the wrong file. The click handler also uses a misspelled local variable, sourecCtrl. Both make the code confusing to read and search. They should be corrected without changing any behavior.

The class is ChatItemCtrl, but its XML doc summary points at ChatCtrl.xaml. That was probably copied from a sibling control and never updated, and it sends anyone reading it to the wrong XAML file. I'll change it to name ChatItemCtrl.xaml so it matches the partial class. In OnGridClicked, the result of Mouse.DirectlyOver is stored in a local called sourecCtrl, a typo that makes searching for "source" miss it. I'll rename it to sourceCtrl in all three places it appears.

This is a rename and a comment edit only. The variable is local to the handler, so nothing outside the method depends on its name. The early return when the element under the mouse is a Button or Border still works exactly as before. No other code needs to change, and there is no new behavior for a test to cover. A successful build is enough to confirm that both uses of the variable were renamed.